Some names in this file do not say what they hold. The loop that colours the invoice grid (listNota) by status calls each row `entrega` ("delivery"), yet it walks grid rows. The e-mail sending routine names its caught exceptions `eg` and `h`. Rename these so the code reads plainly and matches the usual conventions, without changing any behaviour.

The loop after binding `listNota.DataSource` to `pDataSet.Tables[0]` goes through every `DataGridViewRow` in `listNota.Rows`. It calls `VerificaTipo` with the row index to get a `StatusNFe`, turns that into a colour, paints columns 0 through 15 of that row, and deselects the row. The loop variable is named `entrega`, a leftover that suggests a delivery object rather than a grid row. I'll rename it `Linha`, which says what it is. There are three uses: the `VerificaTipo` call, the cell indexer inside the `Nlinhas` loop, and the `Rows[...]` deselect. All of them change together, so the logic stays identical.

In the e-mail routine, the `SmtpException` handler and the general `Exception` handler name their variables `eg` and `h`. I'll call both `ex`. Each catch clause has its own scope, so two catches using the same name don't clash. The message text and the appended "Tente enviar este e-mail novamente!" stay the same, and so does the order of the handlers, so the more specific SMTP exception is still caught first. I still need to check that no outer variable named `ex` exists in that method, because that would cause a compile error. Since this is a pure rename, there is nothing new to test. The project only has to compile, and grid colouring and e-mail error messages should behave exactly as before.